The map's laser eye does nothing today. Object tile 23 moves it and switches it on, but it never fires. It should pulse a beam that hurts the player standing under it, so that stages that place it, such as Map1-5 over the start, play as designed.

In the scene setup, MapManager.Laser is just an empty child called "Laser" that starts inactive. The object tile can place and activate it, but nothing on it shoots or deals damage. I'll give it the pieces the gameplay scripts expect. A LaserBeam starts disabled and deals 20 damage. Its Pos point sits 5 units below the eye, its PlayerMask is the Player layer, and its Beam visual child starts inactive. A LaserEye drives it through its Laser field. The eye is meant to switch the beam on for half a second every 3.5 s while on screen. I'm relying on those scripts for the timing rather than rebuilding it here. That keeps the scene builder declarative, in the same way the enemy lasers are wired in the prefabs.

The eye stays inactive until the map turns it on. The test should pin down the damage rate. In Map1-5, with the player tanked at the start under the eye, about four seconds of play should cost roughly 10 HP, which is one 0.5 s burst at 20 per second.